Health pickups heal the same share of maximum health whether or not the character has the fast metabolism perk, so the perk does nothing for them. With the perk, a pickup should heal more, in proportion to the perk's power. Medkits should still be refused at full health.

Right now `Pickup` refuses when `healthAmount` is at or above `GetMaxHealth()`. Otherwise it heals `Mathf.CeilToInt(GetMaxHealth() * itemData.health)` and repaints the health bar. It never reads the character's effects, so `PERK_FAST_METABOLISM` has no effect on health pickups. The ammo box gets the same treatment for the supply perk. I'll follow its pattern so both perks work alike: look up the perk in `character.effects.effectValues` and, if it is present, add the heal times the perk's value. Power 1 then doubles the heal, and 0.25 of 100 becomes 50.

I'll keep the heal as a float and round up only once, at the end. Rounding before applying the bonus would inflate small heals. The full-health refusal stays ahead of the perk lookup. The doc comment needs the new example, and I need an import for `EffectType`. A test should follow the ammo box one: apply `perk_fast_metabolism` with power 1, drop health, pick up the item, and check that twice the base heal is restored. A heal that would pass maximum health is probably capped by `Heal`, but I still need to check that.